The `Language` enum members are written in all caps (`ENGLISH`, `KOREAN`), unlike the PascalCase used elsewhere in the C# codebase. They should be renamed to `English` and `Korean` so naming is consistent. Every use needs updating so the project still builds.

This file looks up a localized string by indexing `content` with `(int)language`. If the entry is "N/A" and the current language is not English, it falls back to the English column. It also maps `SystemLanguage.Korean` to the Korean language and every other system language to English. Both spots refer to the all-caps enum members, so the rename has to reach them. I am renaming the members in place rather than adding aliases or obsolete members. Aliases would keep two spellings alive, and that is the inconsistency I want to remove.

Array indexing depends on the enum's integer values, so the rename must not reorder or renumber anything in the declaration. Other files probably reference `Language.ENGLISH` or `Language.KOREAN` too. I still need to search for those, and for any string-based serialization of the enum names, which a rename would break silently. A test should confirm that the "N/A" fallback still returns English text and that Korean system language still selects Korean.